The sign-in screen needs to build and look the same after the shared app pieces change around it. Sign-in helpers are now reached as static members instead of through a namespace. The string lookup is available directly inside the app namespace. The logo lockup helper has a new signature. The sign-in header should keep its current sizes and the 12-unit gap between mark and wordmark.

Right now this screen imports BelreTia.Core.SignIn as a namespace and aliases S to BelreTia.App.Strings. It builds its header with Ui.Lockup(p, mark: 30, logotype: 19, gap: 12). Three things are changing around it. SignIn is being reached with using static, as in MainWindow, so the import here has to become using static too. The new screens such as NoPlanScreen call S.Get with no alias, which probably means S resolves inside BelreTia.App on its own. If I kept the local alias it would either be redundant or clash with that name, so I drop it.

Lockup now takes markSize and wordSize and no gap. I could add a gap parameter back, but HomePage, StatusScreen and NoPlanScreen all call Ui.Lockup(p) with the defaults. Only this screen needs a custom gap, so I set lockup.Spacing = 12 on the returned panel. That relies on Lockup returning something with Spacing, likely a StackPanel, which I still need to confirm. For checking, the project has to compile. The sign-in header should still render centered, with a 30 mark, a 19 wordmark and the same 12 gap as before.